When several receivable titles are offset against a customer advance, each title is capped against the full advance value, so the combined offset can exceed what the advance holds. The balance shown after the write-off also subtracts only the last title's principal. Titles should draw down the advance in order, and the resulting balance should reflect every title offset.

Right now, for each title the loop takes the open principal (ValorPrincipal minus ValorPrincipalRecebido) and, when the advance is positive, caps it with Math.Min against adiantamento.Valor. That is the whole advance every time. Two titles of 600 against an advance of 500 would each get 500. Separately, dto.SaldoAposABaixa is reassigned from dto.SaldoAtual on every pass, so after the loop it only accounts for the last title. Both problems come from the loop having no running remainder.

My fix is to use dto.SaldoAposABaixa as that running remainder. I cap each title by its current value and decrement it by each recebimento's ValorPrincipal. I'm not adding a separate counter, because the field already means "what is left" and should end up as the balance minus all principals. This only works if dto.SaldoAposABaixa holds the starting balance before the loop, and if that balance matches the advance being consumed. I still need to check where it is initialised. The path for an advance of zero or less keeps using the full open principal. Once the remainder reaches zero, later titles get a principal of 0, and their ValorParaRecebimento could go negative when discounts apply. That needs a look. A test should cover two or three titles whose open principals together exceed the advance. It should check that the per-title principals add up to at most the advance and that SaldoAposABaixa equals SaldoAtual minus all principals.